The first-time marketing entry form still uses the old "customer" wording for controls and handlers that now deal with businesses and business types. cboBusinessName's change handler is named after a customer combo. The button that adds a business type is named as if it added a customer type. Names and code comments should match what each control actually does, so that maintainers can find and trust the right handler.

In this form, cboBusinessName's SelectedIndexChanged is wired to cboCustomerName_SelectedIndexChanged. That handler clears txtTown and txtAddress and refills them from the customer record. The comment in the edit-loading code also refers to it by that stale name. btnNewCustomerType_Click opens the BusinessType dialog in "AddNew" mode, so its name describes the wrong thing. btnCustomerName_Click opens CustomerEntry to add a new customer, which reads like a name field rather than a "new" button. I'll rename these to cboBusinessName_SelectedIndexChanged, btnNewBusinessType_Click and btnNewCustomer_Click, and fix the comment so it names the handler that really fires. The handler bodies stay as they are.

Renaming a handler only in the code-behind would break the designer's event wiring. So the designer file for this form has to change in the same step: the btnCustomerName and btnNewCustomerType fields get their new names, each control's Name string is updated, and the += hookups point to the new methods. Location, size, tab index and visibility stay the same. I'm doing the same cleanup in the sibling forms and list screens that share the naming drift, and any other reference to the old names still needs a look. There is behaviour to test beyond the build succeeding, since the list screen's business type filter now depends on chkBusinessType rather than chkBusinessName. A quick check should confirm that picking a business still refills town and address, and that both hidden "new" buttons still open their dialogs.